In the Chinese multi-current step (MCS) dialog, the OK and Cancel buttons can end up below the bottom of the screen, so users cannot confirm or cancel. The dialog should fit on screen. Its title should read "多电流阶跃法", and its step fields should be labelled as currents, not potentials.

In the Chinese MCS form's designer, tabControl1 is 1185 pixels tall. Nearly half of that height goes to the "描述" group box (524 tall) and the zoomed pictureBox1 inside it (497). That probably pushes button1 and button2 past the bottom of an ordinary display. The step labels also read "电位N(A)", which means potential, even though the unit is amperes. I'd rather shrink the description area than turn on scrolling or move the buttons. The picture zooms, so it still shows at about 250 tall. Taking that height off tabControl1 (1185 to 910) gives the same saving without restructuring the layout. Each label becomes "电流N(A)". The form's title needs a look so it reads "多电流阶跃法". The English MCS form probably deserves the same check.

The existing Chinese MCS test should check three things: the title text; that button1 and button2 lie inside the form's ClientRectangle; and that their screen rectangles lie inside the primary screen's bounds. The screen check depends on the test machine's resolution, so it only holds for a reasonably sized display.